The add-another-song cell no longer builds against the current layout toolkit and brand definitions. The toolkit now uses different names for its size modes, line-break modes and gravity values. The brand check needs to compare against the current brand identifier, which is now AppBrand.Cyrodor. The cell should compile again and keep its look: the brand-specific title font, two centered text lines that truncate when too long, and the text chain placed vertically in the cell. This matters because the cell views in this namespace all break together.

Today the cell builds two TextElements, the title and the infos line. Each uses SizeMode.WrapContent for height, SizeMode.MatchParent for width and LineBreak.Truncate. They sit in a vertical ChainElement with Gravity.FILL_VERTICAL and ChainSpread.SpreadInside. The title font is black 18 when isWoi is true and bold 16 otherwise, with isWoi set by comparing AppType.Brand against AppBrand.Woi. The toolkit's enums have moved to new names, so these references no longer resolve. The sibling artist and karaoke cells, and the popup code, are being moved to the same names, which confirms the mapping.

I map each old name onto its replacement. WrapContent becomes SizeMode.Wrap and Truncate becomes LineBreak.End. The brand comparison targets AppBrand.Cyrodor, matching the other cells. For the chain I use Gravity.Center, as the nearest available value to the old fill-vertical gravity. I should still check that the toolkit has no closer fill-style option and that the chain still spreads its two lines across the cell height rather than bunching them in the middle. I keep the local name isWoi and leave the font choice alone so the edit stays mechanical. The comment about brands and fonts still names Woi and probably needs rewording.

Other cells and popups need the same renames, and there may be more callers to find. For a check, I would render the cell under both brands. The title font should switch correctly, long text should truncate at the end of the line, and the two lines should sit vertically as they did before.